The UI tests call Show() on forms directly. When a form's Load pops up a message box about data the test doesn't expect, the test blocks waiting for someone to dismiss it. Opening any window in a test should answer such messages so runs never hang.

In CalendarioTests the helper that builds an FrmCalendario, and the test LaSalidaSigueALaEntrada, call Show() bare. Dialogs raised during the window's Load go unanswered there, because the Dialogos catcher is only set up afterwards, if at all. A leftover sector, an empty table or some other data state can make Load show a message, and a test that never looks at it then waits on it. The other test classes do the same.

I'd rather not wrap every call site in a Using Dialogos block. Instead I'll put the Show inside one shared Mostrar helper in a Ventanas module next to DedoIntermitente, and switch every test to it. Answers are then consistent. It must be Mostrar(f) before the combo assignments, since those still fire handlers with no catcher around them. I also want DedoIntermitente to call Sensor.Retirar() in its constructor, so a finger left over from an earlier test doesn't leak in. It's worth pinning down that a form whose Load shows a message still returns from Mostrar.